Two things go wrong on an establishment's detail screen. First, the latest review's stars are drawn into the same view as the average rating, so the average gets overwritten. Le Patio, for example, averages 3.5 but its latest review gives 3, and the two ratings should show separately. Second, the "recently viewed" list caps at 10 places and drops one when an 11th arrives. When all the views happen on the same day, it drops the wrong place instead of the one viewed longest ago. Both should be fixed and covered by the device tests. The existing tests also need to tolerate lists that now fill in the background.

The detail activity looks up detailsLNote with Resource.Id.detailsNote, which is the average-rating id. A comment there even admits that the latest-review stars and the average stars can end up as one view. Whatever the activity draws last wins, so the average never shows on its own when the latest review differs from it. The fix is to look the view up by its own id, detailsLNote. To pin this down, I open Le Patio from the listing. Its average (3.5) and latest review (3) should give different star images, and the test asserts that #detailsNote and #detailsLNote each carry their expected image.

The recently-viewed trimming is subtler. Once lastSeendDic holds more than 10 entries, the code orders the values by v.Date, takes the first full DateTime, and removes the key whose value matches it exactly. Within a single day every Date is equal. The ordering then just returns the first entry in dictionary order, and that can be a place seen a moment ago. Ordering by the full DateTime makes the time of day count. The exact-match lookup that follows stays as it is, and it now finds the true minimum. I considered comparing ticks or rewriting the lookup, but that adds nothing, because one ordering change fixes the cause.

The test for this has to avoid racing the clock, so I seed the "lastSeen" setting directly with ten entries. Id 2 is at DateTime.Now. Ids 3 to 6, 8, 9, 11 and 12 are a few ticks before now. Id 10 is at DateTime.Today, which is midnight and still the same calendar day. Opening Chez Tante Ablavi from the home drawer adds an 11th entry. The stored keys should then be 1 through 12 without 7 and 10. Under the old ordering, id 2 would probably have gone first, since it is first in the serialized order. One edge remains: the test would be shaky if it ran exactly at midnight, because the entries a few ticks before now would then sort before DateTime.Today.

Other tests in this file need changes because of background loading. The quartier spinner on the filter panel fills after the panel opens. So instead of one "screen" snapshot right after tapping menuOtherButton, I wait for #filterQuartier "Tous les quartiers" and then check the price filter on that snapshot. The same wait goes before picking a sub-category. The search options screen also waits for "Tous les quartiers" before anything uses the spinner.

While I'm in the search test, I want to pin the precision rule more tightly. A keyword with only a category must still give "Ta recherche n'est pas assez précise". Adding the quartier Bè must then yield Chez Tante Ablavi. So I split the old single step into a refused attempt, a back, and then the quartier pick. The "Agoè" case keeps checking the empty-result message.

The helpers and other test classes also need a look for the same loading change. Dismiss, for example, has to keep closing failure dialogs until things have been quiet for a while, not stop at the first clean screen. The home test now waits for content and not just the tabs. Those changes sit elsewhere, but this file's expectations should assume the same timing.